The WinForms front end no longer builds against the current Calnoza utilities library. The number parsing used when importing grid data now reports its result through an output parameter, and callers still pass it by reference. Import must compile again and behave as before: valid numbers are accepted, and bad values in number columns still give the same import error.

In the import code, each numeric cell goes through CalnozaUtils.TryParseDoubleAU with a local (af, f or d) set to 0.0 and passed with ref. The utilities library now declares that parameter as out, so these call sites fail to compile. The same happens elsewhere: UpdateFolder's count and the LogLevel names Info and Fatal also changed. I update each caller to use out rather than add a ref overload to the library. An extra overload would keep two ways of doing the same thing, and the callers only ever read the value after a successful parse. The local initialisers can stay. They are redundant with out but do no harm. I also drop the using for DevExpress.XtraGrid.Views.BandedGrid, which this file probably no longer needs. I should check that nothing in the file still relies on that namespace.

When parsing fails, the out value is probably reset by the callee, not left at 0.0. Each failure branch either shows stImportColError through MessageBoxEnh or sets res to false and fills error, so that value is never used. A test should check two cases. A well-formed number in a floating-point column imports correctly. A non-numeric string in that column still produces the formatted error naming the value and the field, and the import result is false.